The endpoint security configuration code in the patch management console refers to the agent behavior type by the short name `AgentBehaviors.EndpointSecurity`. That name no longer resolves reliably. It now depends on the enclosing namespaces and the using directives. We want these references to bind unambiguously to the PatchBiz endpoint security behavior, so the console builds and behaves exactly as before.

This manager exposes the behavior through the `agentBehavior` property. That property shares its backing field with the public `_EndpointSecurity` field, which is initialised with a new behavior object. The constructor takes the behavior and keeps `alternateParentNode` only when it is a `SettingsChildNode`. Every one of these spots names the type as `AgentBehaviors.EndpointSecurity`. C# resolves that name by walking outward from `CyviVia.ManagementSuite.PatchManagement.Tools.SecurityConfig...`. Alongside this, several PatchBiz members that files imported as namespaces (`EndpointSecurity`, `DeviceControl`, `SecurityActivity`, `ChartData`) are now imported with `using static`, which suggests they have become types. So the short name can probably bind to the wrong symbol, or to nothing at all.

I could add a using alias. Instead I qualify the name from `PatchBiz`, because that is what the sibling form and node files do. The intent stays clear at each use site, and no new alias names are added. The property, the field initialiser and the constructor parameter all need this, and the form and list node need the same treatment. Nothing about runtime behavior changes. The check is that the project compiles and that the form still gets the same shared `_EndpointSecurity` instance it did before.